A number of client UI and runtime source files carry `using` directives for namespaces they no longer reference. Examples are battle, logic-block, lobby and item namespaces. These leftovers clutter the headers and hide real dependencies. They also make it harder to tell which modules actually depend on which. The unused imports should go, and behavior must not change.

This UI file, in the EllaLio.ProjectX.Runtime.UI namespace, imports EllaLio.ProjectX.Common.Battle and EllaLio.ProjectX.Common.LogicBlocks. As far as I can tell from its body, nothing in it resolves through either namespace. They look like leftovers from earlier features. The other imports (Common, ConfigDataHelper, PlayerContext, Protocol, Scene, TaskNs, UnityEngine) still appear to be in use, so I keep them as they are. The same cleanup applies across many sibling files, including the SolarSystem one, which has a long list of stale imports. I am doing them together as one sweep rather than leaving them to piecemeal IDE suggestions.

The main risk is extension methods or type names that resolve only through a dropped namespace. A using directive can look dead and still supply one of those. So the real check is that the whole solution compiles cleanly afterward. That includes any conditional-compilation blocks, because symbols used only inside an inactive #if branch can hide a real dependency. No runtime behavior should change, so a successful build is the test that matters.